The options let an administrator send each scheduled check to an external log, either a text file or a table in an ODBC data source, and tick which kinds of check go there (success, failure, recovery). Nothing honours those options today: scheduled checks keep their own books but write nothing outside. A text-file line or data-source row should appear for exactly the ticked kinds. Tests should pin that down. They should also cover what happens when the SMTP relay is unreachable and the delivery agent is switched on: the mail must still reach the recipient's domain.

Right now the tester's Test(false) does the scheduled bookkeeping. It updates the resource's state columns, opens an incident on failure and closes it on recovery, writes the CheckLog row, and fires actions and notifications. The EXTERNAL_LOG_* settings are never read, so choosing a text file or a DSN in the options has no effect. I am putting the external write next to WriteToCheckLog. On a failure it is gated by EXTERNAL_LOG_FAILURE. When the check passes, it is gated by EXTERNAL_LOG_SUCCESS if there was no open incident and by EXTERNAL_LOG_RECOVERY if there was. That is the same distinction the bookkeeping already draws, so I reuse it and do not add another state test. A failed write is only logged, because a missing file or a dead data source must not stop the rest of the bookkeeping.

The test for this belongs in this test class, next to the existing notification tests. For the ODBC side I do not want to depend on a system DSN. I create a SQLite database under the fixture's data folder and give it an OverseerLog table. I write a private odbc.ini naming that database under the SQLite3 driver and point ODBCINI at it. The test then reads the table back through DAL_SQLite directly. The SQLite ODBC driver still has to be installed on the test machine. I think that is acceptable, but it is worth a look.

The scenario uses one TCP socket resource on a free port and three ticks, with success unticked. First, with nothing listening, the check fails while EXTERNAL_LOGGING_SETTING is 1, so one line goes to the text file. Then I switch the setting to 2 and start a listener on the port. The next check is a recovery and becomes a row. A final check is a plain success, which is unticked, so it must produce nothing. The assertions are exactly one text line and exactly one row. The line must match a regex: a date and time, then the resource name, the type string "TCP Socket", "Failure" and a non-empty error, all tab separated. The row must have state 'Success' and a non-null tChecked. Two edge cases matter. The error text is flattened to one line, because a newline would break the one-check-per-line format. A new resource's old history is cleared in the background, so I sleep 500 ms after Save, or that cleanup could race the first check. The finally block stops the listener, sets logging back to 0 and deletes the resource, so later tests are not left with logging switched on.

The second test covers the relay-down path. The relay is set to 127.0.0.1 on a free port where nothing listens, so plain sending has to fail, and the test asserts that first. Then, with USE_DELIVERY_AGENT on, the same send must succeed and the message must arrive. "localhost" has no MX record, so the agent falls back to the domain itself on port 25. That means the sink has to listen on 25, which needs root. I reset USE_DELIVERY_AGENT in a finally block.

To make this possible, SmtpSink needs a port parameter. Today the listener is built in a field initializer bound to port 0. I will move its construction into a new SmtpSink(int) constructor and chain the parameterless one to it with 0. Existing callers then keep getting an ephemeral port, and Port still reads the bound endpoint.

What the tests pin down: an unticked kind writes nothing, each ticked kind goes only to the destination selected at the time of that check, the text-file line has a fixed format, and a mail still gets out through the delivery agent when the relay is unreachable.